The client calculation form has no way to ask the server for a new exercise. The user has to type both operands of the first line by hand. We want a "Générer un calcul" button on the form. Clicking it should fill the two operands of line 1 with numbers the server supplies, each between 1 and 9. It should show no message box and leave the line-1 check button's text unchanged, so the student can practise straight away.

Today Form1 declares its controls as fields and builds them in InitializeComponent: the operand text boxes such as TxtBoxA1 and TxtBoxB1, the verification buttons, lbl_score, lbl_resultat and Btn_retour. It then adds each one to Controls. Nothing on the form asks the server for operands. I'll add one more Button the designer way, so it sits with the other controls. It gets a field, an instantiation next to the others, and a property block. It goes at (316, 262) with size 130×36 and TabIndex 75, with the text "Générer un calcul". It is registered in Controls with the others and wired to a Btn_GenereCalcul_Click handler. Keeping it in the designer code, rather than creating the button at runtime, keeps the form editable in the designer. It also lets a test find the control by name.

The handler still needs writing in the form's code. The field comment says the remote object is null when the constructor's try block fails, and that every remote call is guarded. The new call must follow the same guard and not throw. On success it should write the two server values into TxtBoxA1 and TxtBoxB1 without raising a message box. The test should open Form1, click the button and assert that no messages appeared. It should check that both text boxes parse to integers in the range 1 to 9, and that Btn_Verif1 still reads "Vérification Calcul".